When a bomb is set up, its animation triggers are treated as modules to solve. This skews the module-type map and the count the player must clear. The level can also ask for more modules than the bomb offers. Only real modules should count, so that every level, including the wire level, can be finished.

Right now the setup in BombGameManager fills m_modulesController.TypeToModuleListMap from every entry in every ModuleSequence of the current bomb. That includes AnimationBy.AnimationBy components, which exist only to play the bomb's reactions. So animation triggers end up as candidates for modules to solve. I'll skip any module that is an AnimationBy.AnimationBy when building the map. That is simpler than stripping them out of the sequences, because the sequences still need them to play.

The loop then runs modulesToSolve times over the available `modules` array. The level config's module count is now the largest count of non-animation modules across the bombs, not the smallest. So a smaller bomb can have fewer kinds than modulesToSolve asks for. I'll clamp modulesToSolve to modules.Length, so the loop can never ask for more kinds than the bomb holds. The tests should pin ModulesLeft to 2 for the panel level, which has the button and the numpad, and to 5 for the wire level. The animation triggers should still play.